Right after a CALRILINQuoteTask is built, its ParentLinks and ChildLinks are null. Because their setters are private, nothing outside the class can fill them, and any code that adds or reads links fails. A new task should start with empty link lists that callers can fill.

The constructor already sets up m_alParentTasks, m_alChildTasks and CustomFields. It leaves ParentLinks and ChildLinks alone. Both are auto-properties with private setters, and the doc comment says nothing here assigns them. So every fresh task has null link lists, and callers cannot swap in their own lists. The new deadline test adds two QuoteWFLink entries to parent.ChildLinks, which means a call like ChildLinks.Add must work on a newly constructed task. I'll create an empty QuoteWFLinkList for each in the constructor. I'll keep the private setters, so the lists are filled in place and not replaced. Making the setters public is the other way the code suggests, but that would let a caller swap a list out from under code that holds the old reference.

Deserialization is an edge case that stays as it is. These properties are not data members. The usual data-contract serializer probably does not run the constructor, so after deserialization they are still unset. I'll update the comment to say this. Callers that use deserialized tasks probably still need a look. The tests should pin down that links can be added on a new task, and that CalculateDeadlines uses the day before the earliest child's StartDay.